In the block-parsing code that builds an UnknownBlock for ids with no registered class, the Index, ComponentAddr and Revision assignments go through redundant casts to AbstractBlock. They clutter the code and hide what is being set. I want plain property assignments with the same behaviour.

When a block id has no registered class, the parser creates an UnknownBlock and fills it from blockHeader. Index, ComponentAddr and Revision are set through an explicit cast to AbstractBlock, while BlockType and BlockBytes are set directly. The casts look unnecessary: those properties are probably inherited from AbstractBlock and reachable on UnknownBlock itself. I still need to check that UnknownBlock does not redeclare any of them with `new`. If it does, dropping the cast would write to the shadowing member instead of the base one, and code that reads the block as AbstractBlock would see a different value.

If nothing shadows them, the change is a pure cleanup. The object is still added to the list in the same order, so block count and order keep matching the buffer. No other code needs to change. A test should parse a buffer that has an unregistered id and check that the resulting block, read through its AbstractBlock view, carries the header's Index, ComponentAddr and Revision.